When the device list grid is refreshed, the selected device row is not reliably scrolled into view, even though the grid gets focus and a current cell. Users lose sight of the selected device, so the grid should scroll to show the selected row.

The refresh path calls UpdateLayout and Focus on dg_DeviceList, then ScrollIntoView, then builds a DataGridCellInfo from Items[SelectedIndex] and Columns[0] and assigns it to CurrentCell. The problem is the ScrollIntoView call. It receives SelectedIndex, an int, but WPF's DataGrid.ScrollIntoView expects the data item itself. A boxed integer is probably not one of the grid's items, so the call looks for an object that isn't in Items and the selected row is not brought into view.

The fix is to pass SelectedItem, which is the actual item object. I could instead pass Items[SelectedIndex], which the next line already uses, but SelectedItem says the intent more directly. If nothing is selected, SelectedItem is null and SelectedIndex is -1. That case probably needs a check in the surrounding guard, because the indexer on the following line would throw. The comment about Columns[0] still applies. A test should select a row far down a long list, refresh, and confirm that the row is realized and visible with CurrentCell set on it.